Test setup has two ways of making "a new object with a component, as a scene would hold it". The test helper class has a public `Add<T>(name, parent)`, and the scene-building class has a private `Add<T>` built on its own `New(name, parent)`. Both do the same job. Because of this, flight script tests can build objects a little differently from the scenes they are meant to mirror. I want one shared way to make these objects, owned by the scene-building code, so the tests and the scenes build objects the same way and there is nothing duplicated to keep in step.

Right now `Helper.Add<T>` makes a `GameObject` with the given name, sets its transform's parent to the optional parent, and adds the component. `Scenes` has its own private `Add<T>` that does `New(name, parent).AddComponent<T>()`. Only `Helper.Add<T>` claims to build an object "as a scene would hold it". The flight script tests, such as the layer culling, camera clamp, camera offset, tower camera, statistics, multi-cam, mesh damage, skybox and `Scene.com` tests, all go through `Helper.Add`. So the tests rely on a copy of the construction logic and not on the one the scenes use. If `New` ever does more than name and parent the object, the tests will quietly stop matching the scenes.

The root issue is ownership. The way a scene object is constructed belongs with `Scenes`, and `Helper` has a second copy while the real one is private. I'd rather make `Scenes.Add<T>` public and move the doc comment over to it than keep `Helper.Add` and have it call into `Scenes`. Keeping a forwarding wrapper would leave two names for one operation, and that is the ambiguity I'm trying to remove. Going the other way and having `Scenes` call `Helper` is also wrong, because `Helper` is for resetting test input state (touches and the "Aileron", "Elevator", "Camera Zoom" axes), not for building scenes.

So `Helper` loses its `Add<T>` entirely and keeps only the input reset. `Scenes.Add<T>` keeps its signature: a name and an optional `Transform parent` defaulting to null, constrained to `Component`. Every call site in this test class becomes a one-for-one rename from `Helper.Add` to `Scenes.Add`, including the calls that pass a parent: `CameraLocalClamp` under the "rig" transform, and the cockpit `Camera` under the main camera's transform. Tests that make plain `GameObject`s directly, such as "rig" and "pivot", are not helper calls and stay as they are.

Edge cases are mostly about behaviour parity. `New` needs to handle a null parent the same way the helper's `g.transform.parent = parent` did. I should confirm what `New` actually does beyond naming and parenting, because any extra setup it does will now reach every test. For example, `SceneAwakeSetsCom` depends on `Awake` running when the `Scene` component is added, so `New` must not leave the object inactive. `LayerCullingSetsDistancesAndLightsOnlyNearRunwayFlares` sets the near and far flares' layers and the flares' positions after creation, so anything `New` assigns to those would be overwritten anyway. That is fine.

Other files probably call `Helper.Add` too. Removing it will break their build, so I need to search the whole test project and update every caller the same way. It's also worth checking whether anything else inside `Scenes` relied on `Add` being private. Making it public is purely additive, though.

As for tests, the existing suite is the check here. Each of these tests should pass unchanged apart from the rename, which shows that `Scenes.Add` matches what the old helper did. In particular, the two parented cases should still produce the expected local and world positions for `CameraLocalClamp` and should keep the cockpit camera under the main camera. `Scene.com` should still be the instance that was created. If any of them changes behaviour, that tells me `New` differs from the old helper and needs a closer look before I go ahead.